When a layout step fails during component layout, the graph is left in a broken state. Element data that was nulled for the run is never put back, and the temporary edges added for layout stay in the graph. Results from failed sub-layouts are also copied onto elements. Separately, packing misplaces "difficult" components: their measurements overwrite those of ordinary components, and the wrong subsets are moved. These entries also hold whole components rather than the container content that crosses its boundary. Failures should still return false but leave the graph intact, and packing should place every piece correctly.

Today doLayout collects every connected component, which nulls element data through dataSaver and adds temporary edges to addedEdges. It then calls layoutComponents and layoutDifficultContent and returns false as soon as either fails. Those early returns skip dataSaver.restoreData() and the loop that deletes the added edges, so a failed run leaves the caller's graph with nulled data and extra edges. The doc comment says the cleanup order matters, and the early exits break that order on the failure path.

I want to keep the one exit point for cleanup and hold the result in a local succeeded flag. layoutComponents sets it. The loop over difficultComponents runs only while it is still true, so the first failure stops further difficult layouts. Packing runs only on success, because packing half-laid-out pieces is pointless. After that, restoreData and the edge deletion always run, and only then do I return false if something failed. I could use try/finally instead, but the flag keeps the existing structure and the comment about restoring data before removing edges still holds. This also means the "returns false as soon as" wording in the summary needs to change to say that the return happens after cleanup.

Inside layoutComponents, copyLayout is called on both the component and the container content even when the result code is 0. That writes positions from a response graph that probably has no usable layout onto live elements. I will guard both calls with succeeded. How componentResponse.getGraph() behaves after a failure still needs a look, but not copying is correct either way.

packComponents builds the origins and sizes arrays with the ordinary components first and the difficult ones after them. The difficult loop writes at difficultIndex, though, so it overwrites the first entries belonging to ordinary components and leaves the tail slots empty. The move loop starts difficultMoveIndex at componentCount and passes that same index straight to difficultComponents.get. That reads the wrong element, or runs past the end of the list. Both need the componentCount offset: add it when storing and subtract it when reading back from the list. The origins and packedPositions lookups already use the combined index and stay as they are.

collectComponent adds the whole component to difficultComponents when a container child has an edge leaving that container's content. The piece that needs separate treatment is the content itself. Packing the whole component a second time as a "difficult" entry also makes no sense. So I will add content instead. The notYetDifficult flag still limits this to one entry per component, and I will update the doc comment to match. Whether content is the right type for the DifficultSBContent cast in doLayout needs checking against how the list is consumed.

Tests should cover three cases. First, force a sub-layout to fail and check that doLayout returns false, that element data is restored and that no temporary edges remain. Second, lay out a graph with at least one ordinary component and one difficult content, and check that each ends up at its packed position without overlaps, including when there are more ordinary components than difficult ones. Third, check that a failed component layout leaves the element positions unchanged.